When an invoice includes a group line, the Other1 and Other2 values read from the group's nested lines end up in the invoice-level line arrays, in a slot chosen by the wrong counter. Group-line custom fields should be stored per group line so they stay aligned with the other group-line data.

In the loop over a group's nested line children, the Other1 and Other2 branches write into QBInvoicesListEntry.Other1[cnt] and Other2[cnt]. Both the array and the counter belong to ordinary invoice lines, not to the group. As a result, a group line's values can overwrite a regular line's entry or sit at the wrong position. The other group-line fields in this block are probably already indexed by linecnt, which moves per nested line within the group. So the fix is to write into the GroupLineOther1 and GroupLineOther2 arrays at linecnt. Keeping Other1 but switching only the index would still mix the two kinds of line in one array.

The same mistake appears in the sibling parser files, so each one needs the matching fix with its own group-line counter. I still need to check that GroupLineOther1 and GroupLineOther2 exist and are sized like the other group-line arrays. A test should parse an invoice that has a plain line and a group holding two lines, each with Other1 and Other2 set. It should check that the plain line's Other fields are left untouched and that each group line's values land at the matching linecnt.